The GlobalRes class has small readability problems. Two comments contain typos ("de coration" and "sift line"). In randomMoneySubType the random roll is stored in a variable called `level`, which suggests a game level when it actually holds a percentage chance. This should be cleaned up so the intent is clear, with no change in behaviour.

Most of this is cosmetic. The comment above DECORATION_X1 reads "wall / de coration position", and the one above SHIFT_LINE_DISTANCE says "sift line" even though the constant is about shifting. Both are plain typos and only need the text corrected. The more useful fix is in randomMoneySubType. It takes `m_rand.Next() % 100`, compares it against MONEY1_CHANCE, subtracts MONEY1_CHANCE and compares against MONEY2_CHANCE, then falls through to 3. Naming that roll `level` is misleading in a game class that probably also deals with levels. Renaming it to `chance` matches the MONEY*_CHANCE constants it is measured against.

This is a local rename inside one method, so nothing outside it can depend on the name. Every comparison and subtraction stays exactly as it is, and so do the return values 1, 2 and 3. The final subtraction of MONEY2_CHANCE before returning 3 is dead, but I keep it unchanged so the edit stays purely a rename. With a seeded `m_rand`, a test can check that the sequence of returned subtypes is identical before and after the rename.